Three boss problems need fixing. A boss that starts on the player's right does not reliably face the player while it follows and then stands. Boss1 charging left does not see a wall ahead of it, so it does not turn back to load before it reaches the wall. Reloading the level while the boss is still alive shows the end-of-level exit, as though the boss had been defeated. The boss should behave the same from either side, stop at walls in both directions, and reveal the exit only after it is actually defeated.

The boss test currently covers only one starting position, with the boss at -25 and the player to its right. Its assertions are fixed to negative x, so the mirrored case never runs. I am turning it into a theory over a side sign and scaling the expected positions by it: -20·side while following, -15·side after standing. I also want to check the facing on every one of the 70 steps between following and standing, not only at the end. The check is that transform.right.x times side is positive. The facing logic that makes this pass lives elsewhere and probably still needs a look for how it picks a direction from the player's relative x.

For Boss1, the wall check in Boss1PreSpecialMove always adds a positive baseCastDist to castPos.x. castPos turns with the body, but the linecast end point is still offset toward world +x, so a boss running left probes behind itself. The fix is to negate the distance when facingDirection is LEFT. That keeps the 0.2-unit reach and the same Destructible and Ground layer mask. I prefer this to deriving the offset from transform.right, because the state already tracks facingDirection and the change stays local to the probe. The test puts a wall between -20 and -19, places Boss1 at -9, and sets its health to 66. It steps until the collider's min x reaches -18.99, with a cap of 120 steps. It then expects Boss1Loading and a rightward facing, meaning the boss has already turned back.

BossDefeated.OnDestroy calls _endOfLevelController.Activate on any destruction, and its doc comment says this includes scene unload. On a reload, the boss can be torn down while the controller still exists, which reveals the exit. I am guarding the call with gameObject.scene.isLoaded, which is false during unload. A flag set by the death path would also work, but that spreads the logic across more code. The scene check keeps the "destroyed in play" meaning in one place.

For the reload test, object order matters. The boss is built first so that it unloads before the exit and the controller. That keeps the controller non-null during OnDestroy and reproduces the bug. After triggering DoReloadLevel and waiting one step, the old exit must still be inactive.